The web service proxy for contact additional fields doesn't build. The `F_IngresaCamposAdicionalesCompleted` event and its async handling refer to a completed-event handler type that is declared nowhere. The client project needs this proxy to compile so the contact form can save additional fields.

Right now the `sw_TBL_CONTACTO_ADICIONALES` proxy namespace has the `F_IngresaCamposAdicionalesCompletedEventArgs` class but no delegate for the completed event. The proxy's async event plumbing probably refers to `F_IngresaCamposAdicionalesCompletedEventHandler`, so the project fails to compile as a whole. That would also block the other proxies (`swCorreoContacto`, `sw_EnvioCorreoPla02`) and the Settings URLs that go with them.

The smallest fix is to declare the delegate in the same namespace, just before the EventArgs class. It takes `object sender` and the typed args, with the same `GeneratedCodeAttribute` as its neighbours, so it matches the usual SOAP client layout. I don't want to strip the async event out instead, because callers may depend on it. I should check that the event declaration and `OnF_IngresaCamposAdicionalesOperationCompleted` use exactly this name. No runtime test targets the delegate directly. The page and table tests only pass if the assembly builds, so a successful build is the real check.